The PC list CSV export breaks when a value holds a comma, a double quote or a line break. A computer name like `PC "B", 2F` splits across columns and shifts every later cell, so the file no longer lines up with its header. Such values should come out as proper CSV cells, quoted and escaped, so spreadsheets read each row correctly.

The export builds the CSV with a StringBuilder. For each device, ordered by UUID, it writes the UUID and then each `d.Value(item)` through `AppendFormat("{0},", ...)` with no quoting at all. Any comma, quote or newline in the data goes out raw and corrupts the row. Separately, the header row passes an already formatted `lineitem` back into `AppendFormat` as the format string. A brace in a title or value would then be read as a format placeholder and probably throw, so that call should be a plain `Append`.

I'll add one helper that takes the raw value, converts it to a string, and returns it unchanged unless it contains a comma, a double quote, a CR or an LF. In that case it doubles every inner quote and wraps the whole value in quotes. That is the usual CSV convention, and it keeps plain cells exactly as they are today, so the existing expected output still matches. I'll route both the UUID and every item value through it. A test should change one device's name to `PC "B", 2F`, export again, and check that its row reads `"PC ""B"", 2F"` with the other columns still in place.